Each game sets the "not enough credits" title on `GetCreditsPopup` with its own enum name: `InsufficientCreditsMsg`, `WITHOUT_BALANCE`, `NoHaveCredits`, `Credit`, `NotEnoughCredits`, `NoEnoughMoneyMain`. The games should all use one shared name, so the popup reads the same everywhere and is easier to maintain.

In NineBals the insufficient-credits popup appears in two places. One is the `else if (!modoAuto)` branch, which also calls `Reset()`. The other is the post-round check `creditos + premio < Price`. Both set `getCreditsPopup.TitleToShow` to `GetCreditsPopup.Title.InsufficientCreditsMsg` and then call `RegisterToShow()`. Other games use different members for the same situation: SilverBall uses `WITHOUT_BALANCE`, Farao uses `NoHaveCredits`, HotBingo and TurboScript use `Credit`, ShowBall3 uses `NotEnoughCredits`, and Pachinko uses `NoEnoughMoneyMain`. The enum is probably being cut down to one member, `InsufficientCredits`, and that change breaks every old reference.

I only need to change the enum name at both NineBals sites. The conditions, the `Reset()` call and `vez = 1` stay as they are. TurboScript also needs `PopupManager.TimeToShow.NOW` changed to `Now`. I still need to check the files I haven't opened for any remaining old members. A test should confirm that NineBals shows the popup with the `InsufficientCredits` title when credits run short, and that the project compiles.